When the server refuses a login because the account is blocked, the player only gets the generic error message and never learns who is blocked, why, or until when. The A/B test settings sent with the login are also ignored. Blocked players should see a proper blocked-account screen, and the server's A/B test groups should take effect.

In the login state, a successful payload is handled key by key. For example, "func_switch" is appended to SwitchManager. Nothing reads "ab_test", though, so ABTestManager never receives the player's groups. I'll initialise it when the key exists, using the same as-Hashtable cast as the others. A non-table value then reaches Init as null, so Init probably needs to tolerate null, and I should confirm that. On failure, the else branch only builds a message from data_hashtable's "msg". A blocked account ends up looking like any other error.

In that branch I'll first check for a "ban" table, guarding against a null payload. If it's there, I fill a LoginErrDialog.Parameter with username, reason and timestamp through DatabaseTools.UpdateData, open that popup and return. Fields the server leaves out just keep their defaults. Without a ban table, the msg path runs as before. I still need to check the dialog's button actions. Tests should pin three things: a ban payload opens the dialog with its fields, no ban table falls through to msg, and ab_test reaches ABTestManager.